The chapter label on a profile slot shows the wrong chapter when progress spans more than one city. It shows a chapter from the lowest city with an unlock instead of the furthest one reached. It should show the highest unlocked chapter, so players can see their real progress.

The scan in ProfileController walks cities m from 4 down to 1. For each active city it walks days j from 9 down to 0 and checks for a lastDayUnlock key numbered j + 10*m. On a hit it writes "Chapter N" to chapterLabel and breaks, but that break only leaves the inner loop. The outer loop keeps going into lower cities and overwrites the label with each later hit. The label therefore ends on the lowest active city's match, not the highest. The comment says this outright: the label keeps the last match written.

Since the scan already runs from high to low, the first hit is the answer, so I want the first hit to end both loops. A labeled exit, a found flag, or a helper method that returns the number would all work. Setting m to 0 next to the existing break is the smallest change and leaves the loop shape alone. With no hit at all, the label should still stay unchanged, and I'll update the comment to say so. The test should give slot 2 a lower-city unlock that shows "Chapter 15", then activate city 2, unlock day 22, and check that the label now reads "Chapter 22".